The string helpers in Vallenex.Core.Utilities (comma-list conversion, cleaning, title-casing, fast hashing, MD5 hashing) can only be called as plain static calls with the class name in front, such as Helper.CleanString(name). Chains of these calls get long and hard to read. Callers want to invoke them directly on the value, for example name.CleanString() or tags.ListToCommaSeparatedString(). Existing static calls must keep compiling and must behave exactly as they do today, including their handling of null.

Today CommaSeparatedStringToList, ListToCommaSeparatedString, CleanString, ToTitleCase, FastHashCode and ComputeMd5Hash are ordinary public static methods. Each takes a string, or a List<string>, as its first parameter. The request is to make them callable with instance syntax. In C# that means marking the first parameter with `this`. This only works if the enclosing class is a non-nested static class. I need to check the class declaration, and if it is not static, it has to become static. That is only fine if nothing instantiates the class or relies on instance members.

Adding `this` changes none of the method bodies. Every existing call of the form ClassName.Method(x) still binds the same way, so no call sites need to change. Extension methods can be invoked on a null receiver. The current null handling therefore still matters: CommaSeparatedStringToList returns an empty list for null, ListToCommaSeparatedString returns null, and CleanString and ToTitleCase pass null or empty input straight through. FastHashCode and ComputeMd5Hash have no null guard, so a null receiver will probably throw, just as the static call does now. One risk is name clashes. An instance method with the same signature wins over an extension, but string has no ToTitleCase or CleanString, so that should be fine. Other namespaces that define same-named extensions could make calls ambiguous, and that still needs a look.

I'll pick only methods whose first argument naturally reads as the receiver. Tests should cover both call styles giving identical results. They should include the round trip of "a,b" through %COMMA% encoding, dropping of empty entries in "a,,b", a null string giving an empty list, a null list giving null, and null or empty input passing through CleanString and ToTitleCase.